Clearing down the video database removes a movie whose file is gone, but its scraped images stay in the fanart Image table and the image files stay on disk. The cleanup should remove those scraped images as well as the FanartTV ones. The test should prove it.

The removal path calls RemoveImage with the subcategory "MovieScaped", and the matching branches in the image removal code compare against the same misspelled string. Stored scraped movie images use "MovieScraped", so nothing ever matches. Only the FanartTV rows for the movie go. I am correcting the spelling in the caller and in both comparisons together. Fixing only one side leaves them out of step. Probably nothing else in the project relies on the old spelling, but I still need to search for it.

In the ClearDownVideoDB test I am adding a FanartTV row for movie tt2, a scraped row for movie 2 whose Id is a real file, and a scraped row for movie 1 that should survive. The test must check all surviving Ids in order, not a single scalar, and check that scraped2's file no longer exists. To do that the test base needs a helper that returns the first column of every row as invariant-culture text.